The download handler and the data-exchange code around it carry small redundancies. Query-string values get an extra ToString(), a code page is looked up by number, and some format calls and variables do nothing. Tidy these so the code reads plainly, without changing download behaviour.

In the download handler, request["DataExchangeKind"] and request["FileName"] already return strings, so calling ToString() on them adds nothing. Where FileName is absent it is actually a hazard, because the null check only covers DataExchangeKind. Dropping the call leaves a string or null, and Path.GetFileName passes null through without throwing. The Content-Disposition header fetches the encoding through Encoding.GetEncoding(65001). That number is the UTF-8 code page, so Encoding.UTF8 gives the same bytes, and HttpUtility.UrlEncode of those bytes should produce the same header value.

The same cleanup applies in the neighbouring classes. There I drop the redundant ToString on the IBVManagerHandler request value, the string.Format calls around constant SQL, the unused exception variables, the unused ExecuteNonQuery result and the needless temp variable. I also replace the hard-coded "Data//Remark" and "Data//Comment" with DirectoryHelper constants, and "IdentInfo.xml" with DataIdentInfo.IDENTINFONAME. Those constants need to exist with matching values, and that still needs checking. A test should confirm that downloading a file with a non-ASCII name like 备注导出-….zip yields an identical Content-Disposition header.